In the tree node layout options class, the field that stores which page of the grid is being shown is named `categoryAvailable`. The name says nothing about what the field holds, so the paging logic is hard to follow. That logic covers the page-range calculation, publishing a page's items, the layout pass, and the check for whether an item is on the current page. Please give the field a name that says it is the current page number, with no change in behaviour. This makes the paging code easier to read and safer to change.

The class keeps an integer, `categoryAvailable`, that is set to 1 in the constructor. It is multiplied by `pageSize` (which is `widthAvailable * autoWidth`) to find the first item of the visible page. The layout pass assigns it as `outputArray / pageSize`, and the page test compares it with that same quotient. So it is plainly the zero-based index of the current page, but its name suggests a category or an availability flag. The comments already talk about "the page shown" and "the page chosen by the last layout pass". The name is the only thing that does not match.

I am renaming it to `pageIndex`. The related constructor in `PathInvoker` uses that name for the page number it passes to its base. The rename touches the declaration, the constructor's initial value, the range calculation that sets `outputArray` and `outputModel`, `PublishTreeNode`, the layout pass, and the page-membership check. It is a private field, so no callers outside the class should need to change. I will still search the project for any reflection or string use of the old name to be sure. I am leaving the other odd names such as `widthAvailable`, `autoWidth` and `outputArray` alone for now, to keep this a narrow, reviewable rename and not a broad cleanup.

Behaviour must stay identical, including the constructor starting at page 1 and the plain floor division. Existing tests of paging should pass unchanged. A useful test would pin down the value from the comments: with the default 21 x 14 grid (294 per page), laying out at item 300 selects page 1. That page covers items 294 up to the lesser of the list count and 588. A second test should check that the page-membership test returns true for item 300 and false for item 0.